The red-packet inquiry test in MerchantTests checks that exactly one "AllInquireRedPacketItem(Clone)" object exists. It does this with a filter followed by a separate single-element assertion. The assertion should be tidied into a more direct form. The test should keep checking the same thing and report a clearer message when it fails.

Right now the test calls Object.FindObjectsOfType<Transform>(), narrows the result with a LINQ Where on the name "AllInquireRedPacketItem(Clone)", and passes the filtered sequence to Assert.Single. If the count is wrong, the failure only talks about an anonymous filtered sequence. xUnit's Assert.Single has an overload that takes the collection plus a predicate, and I expect it to give a more specific message when the match count is not exactly one. I plan to move the name check into that predicate. I am choosing this over a Count comparison or a First-based check because the First-based check would give up the "exactly one" meaning.

The behaviour stays the same. Zero matches or two or more matches still fail. The Until wait before it still guarantees that at least one clone has appeared. If the Where call was the file's only use of LINQ, the using directive may be left unused, and I still need to check that.